The carrier list in the client is paged on the server, but the page ignores the sort the user picks. The count also ignores the customer filter, so the page totals can be wrong. Paging needs to honour the requested order, and totals need to reflect the same search and filter the rows do. Asking for the last page (-1) or a page past the end should land on the real last page.

Today the filtered repository interface's GetPaginatedAsync takes a page, size, search, filter and includes, and the implementation hard-codes null into ApplyOrder. So whatever order the caller wants is dropped, and the Carrier hub call accepts order criteria but never passes them on. Only the base interface's search-only GetCountAsync is available, so Customer's hub count ignores the filter and the totals disagree with the rows. I'll add an optional List<OrderCriterion<T>> parameter to GetPaginatedAsync, defaulting to null so existing callers keep the default order. I'll also add GetCountAsync(search, filter), which applies the same ApplyFilters and ApplySearch as the page query.

On the hub side, paging becomes count-first. The helper works out total pages (at least one, so an empty list still has an empty page) and maps -1 to the last page. Other out-of-range pages clamp into 1 to last. Only then does it fetch that page, so the labelled CurrentPage matches the items. Carrier's hub signature switches to serializable criteria, converted to OrderCriterion<Carrier>. Other repository implementations of this interface probably need the new member too. Tests should pin down that the order is applied, that the count respects the filter, and the behaviour for page -1, past the end, page 0 and an empty table.